Things paid for with real money do not come back reliably. When the game starts again on the same phone, for example after its saved data is gone, the vehicles and the ad removal the player bought stay locked, even though the phone's store account still owns them. At each start the game should accept what the store hands back as owned: every bought vehicle and the ad removal. A purchase the store refused must never be granted. This matters because players who paid should never lose what they bought, and nobody should receive something they did not pay for.

The test setup writes a store price list with three vehicle products: vehicle_028, vehicle_042 and vehicle_056. The ad-removal product is not in that list, so the in-game IAP shop probably has nothing to show for it, and a test cannot buy it. I add it with a price. The new test then reaches it through the IAP shop screen, where it expects exactly one entry in the scroll view content, and buys it under the product ID that GameData already uses for ad removal.

As far as I can tell, ownership lives only in GameData's local records, such as GetVehiclePurchased and HasPaidToRemoveAds. The game's start-up store handling needs a look. It should treat each product the store reports as owned at initialisation as a real grant, the same way it treats a purchase that completes during play. I would rather feed restored products through the same grant path than write a separate restore routine. Two paths could drift apart, and a restored vehicle might then be marked differently from a freshly bought one.

The test has to pin down both sides. First it swipes to vehicle 42 in the shop and clicks the cash buy button without approving that purchase, so the store refuses it. Then it buys vehicle 56 with approval, returns to the start screen, and buys the ad removal the same way. After that it simulates a fresh start: it resets the engine, points the data path back at the same folder, and clears the locally recorded purchases. A helper for that last step still has to exist in the test support code. The store's side stays as it was, the way a phone's account keeps what it owns. After the game scene starts again, vehicle 56 and the ad removal must both come back, and vehicle 42 must still be unavailable.

Store initialisation is probably asynchronous, so the restore check steps the engine until both items are owned, with a limit of 30, instead of asserting right away. The test ends with NoErrors, because a restore that throws while it grants items would still be a failure even if the items came back.